This file still reaches `Functions.ADONet` and `em7User.CurrentUser` through the old `em7Security` namespace, while the rest of the codebase now reaches them through `mirevik`. Both data-context constructions should use the `mirevik` types, so the file builds and stays consistent with the others.

Two places in this class open an `EMDataContext` and pass it `em7Security.Functions.ADONet` and `em7Security.em7User.CurrentUser.UserID`. One is the installer lookup guarded by `ProjectInstallationInstallerID > 0`; the other is the restore path guarded by `_projectInstallationID > 0`. Other files are moving their `em7User`, `subs` and `File` references from `emanage` or `mirevikSecurity` to `mirevik`, so these `em7Security` qualifiers are probably stale now. The class already sits in `namespace mirevik`. Even so, I want the fully qualified `mirevik.` form rather than bare names, because it keeps the references unambiguous and matches the style of the calls already in the file.

Only the qualifier changes. The guards, the queries and the `EMProjectInstallationRepository` use all stay as they are. I still need to search the project for any other `em7Security` references, and to confirm that `mirevik.Functions` and `mirevik.em7User` exist and expose the same members. A build is the main check. A quick test that loads an installer by ID would confirm that the context still gets the current user's `UserID`.